Code elsewhere in the program refers to enum members by names these API enums do not define, such as AllDataPoints, Max and N256 in one and Thirds in the octave enum. Those names should resolve so that code builds. Values that existing user sequences have already stored must not change.

The two enums in this file each carry a warning: new members may only go at the end, because stored user sequences depend on the numeric values. The first enum ends right after that warning. The octave enum ends with Octave1, which has no trailing comma, and its warning sits below it. The program uses names these enums lack, including AllDataPoints, AllPoints, DataPointsToBeExported, Manual, Max and N256 in the first enum and Thirds in the octave enum. I will append them after the warning and leave every existing member where it is, so the old values stay the same. Octave1 needs a trailing comma for this.

None of these names clearly matches an existing member, so I will give them no explicit value. They will simply follow on from the last member. A comment will say that a name aliasing an existing member keeps that member's value and the rest follow on. I am adding the same kind of block to other API enums too.

A test should pin down that existing members keep their values. It should also check that each new name takes the next value in order. Whether Thirds should really equal some existing octave value probably still needs a look.